The tests in this file no longer match the game. Two things have moved underneath them. The textual screen report probably now prints each texture's alpha inside the quoted name, such as "healthbar alpha 1.00", and no longer as a prefix shown only for translucent textures. Also, the placed Basic Enemy has moved from SS Barracks-1 to SS Barracks-2, and the Barracks-2 spawner now sits farther back. The health bar, danger, indicator and gun-range checks should go back to pinning the same behaviour against the current level layout and report format.

Right now the health test expects `texture "healthbar" (x:480.00, y:699.00, width:35.20` and `texture (alpha 0.50) "healthglowblue"`. That is the old form, where alpha appeared as a prefix only for translucent textures. The screen output now seems to put the alpha after the name inside the quotes every time, so the healthbar reads "alpha 1.00" and the glow reads "alpha 0.50". I still need to check the exact formatting in the reporting code. Some checks only care that a texture is present, namely the danger texture and the absent indicator in the first screen. For those I want to match the name followed by " alpha" or a bare opening prefix, so a later alpha tweak does not break them. The indicator count is different: it should keep its exact alpha of 0.50, because that is part of what it means to be drawn, and the count of 2 must still hold.

The gun test loads SS Barracks-1 and takes the first enemy whose `Enemy_Gun` is enabled. That enemy was the placed Basic Enemy, which now lives in Barracks-2 at a new position. So the test has to load Barracks-2. That level is busy, though. It also holds a Tank, a MissileEnemy, a Turret and a PopUpTurret. Picking "the first enabled gun" could land on any of them, and `FindGameObjectsWithTag("EnemyBullet")` would count their shots too. So I narrow the enemy to `name == "Basic Enemy"`. I also count only objects named "Enemy Bullet(Clone)", which is probably the Basic Enemy's bullet prefab name and should be confirmed. Fixing the positions to keep the other shooters quiet would be brittle, so I prefer filtering.

In Barracks-2 the player will take fire from several sources during the long waits and might die mid-test. Sending `SetInvulnerable` true right after loading keeps the player alive so the assertions still run. I should confirm that message is handled by something on the player object. The test title also mentions a reflected missile and the pop-up turret rising. The rest of the method, which is not touched here, probably leans on the MissileEnemy and PopUpTurret that already live in Barracks-2. That still needs a look, especially the camera offsets relative to the enemy's new position at (-14, 1, 40).

Barracks-1 loses the placed enemy. The arrow test there still expects exactly two off-screen indicators after the player moves, so I need to confirm which enemies now produce those arrows. The first test's object counts in Barracks-1 may also shift. The tests should pin four things: the alpha-in-name format, the healthbar's position and width, the indicator's half alpha and count, and the zero shots from the Basic Enemy when it is out of range or off screen.